The name lookup in the package reference collection is hard to read because its local variables have unclear names, nemo and nemid, that say nothing about what they hold. Please rename them so the dictionary building and the name indexer read plainly. Behaviour must stay exactly the same: same lookup results, same null handling, same exception for a null name.

Today GetOrCreateNamesDictionary reads the cached this.names into a local called nemo. If it is null, it fills a new Dictionary from every IPackageReference that has a non-null Name, with a later duplicate overwriting an earlier one, and stores the result back in this.names. The indexer that takes a name throws ArgumentNullException for a null name. It then calls that method and uses TryGetValue into a local called nemid, returning the match or null. The names nemo and nemid are unclear and make this harder to follow than it should be. I'll rename them to names and package, matching the field and the loop variable already in use.

This is a readability change, not a logic change, which fits the other files in this batch that fix misspelled or unclear locals. Reusing names as a local alongside this.names is fine because the field is always qualified with this. The loop variable package sits in a different method from the indexer's new package local, so nothing clashes. No callers change. Existing tests on lookup should still pass untouched: known name found, unknown name returns null, null name throws, duplicates resolve to the later item.